When a deployment is told to start at a step that sits inside a nested package container, and that container has a condition that fails for the target computer, the start step never runs. The run should begin at the requested step regardless of the condition on the container holding it.

Right now, for a nested package step, the converter recurses into the children first and only afterwards checks `skipSteps` to decide whether to clear the container's conditions. That ordering breaks the case the comment was meant to handle. If the start step lies inside the container, the recursion reaches it and turns skipping off. By the time the container is checked, `skipSteps` is false, so its conditions stay. A failing condition then bypasses the whole container, including the step the run should start from.

I'll move the check before the recursion. A container reached while still skipping either lies wholly before the start step or holds it, and in both cases its conditions should be cleared. Nested containers that wrap the start step at several levels each get cleared on the way down. Containers after the start step keep their conditions, because skipping is already off when they are reached.

I'm also requiring `startAtStepId != null`, so the clearing only happens when a start step was actually requested. I still need to look at how `skipSteps` is initialised to confirm it cannot be true without one.

A test should build a `NestedPackageStep` with an always-failing condition and convert it with a start id pointing inside that container. It should then check that both the container and the inner step report `StepRan`.